Several Desfire command panels were copied from other forms and still use the old handler names for Load, Shown and ParentChanged, such as frmISO14443A_GetUID_Shown and frmDesfire_Authenticate_Load. This makes them hard to tell apart in the designer and while debugging. Each panel's handlers should be named after that panel.

The DeleteApplication form's code-behind has three form-level handlers. frmISO14443A_GetUID_Shown writes m_strResponse into m_txtResponse if that box is set. frmISO14443A_GetUID_ParentChanged runs its work inside a try. frmDesfire_Authenticate_Load is empty. These names come from the forms the code was copied from, and the same three names repeat in ChangeKeySettings, GetFileSettings, ReadRecords, CreateBackupDataFile and probably more. Working out which form raised an event is therefore confusing. I'll rename them to frmDesfire_DeleteApplication_Shown, _ParentChanged and _Load and leave the bodies alone.

I could merge the duplicated handlers into a shared base form instead, but that is a larger refactor with behavioural risk. A plain rename keeps each form self-contained. Every handler is wired in the designer file, so the Load, Shown and ParentChanged subscriptions there have to change in the same step or the build breaks. The Text property still reads "frmISO14443A_GetUID", and the ReadRecords form's Name keeps its odd spelling; both are out of scope. A test only needs to confirm that the forms compile and that showing the panel still fills the response box.